When an audit with a fee due is submitted, the app moves to the payment screen and shows the amount owed, but tapping either PayPal button does nothing. The user cannot pay or finish the audit. Both buttons should open the payment sheet. A cancelled payment should show a "Cancel" dialog without offering submission again, and a completed payment should go through without that dialog.

In the payment fragment, `startPaymentActivity(bool isCredit)` has an empty body, so both pay buttons do nothing and `OnActivityResult` never runs. The `CShowProgress` field is declared but never assigned, so the result path would probably fail on a null reference once it starts running. I will have `startPaymentActivity` build a Braintree `DropInRequest` with the client token taken from `Arguments.GetString("clientToken")` and launch it with `StartActivityForResult` and `REQUEST_CODE`. That way the existing `OnActivityResult` handles success and cancel, and I don't need a second result path. I will also set `CShowProgress` from `CShowProgress.getInstance()`. `isCredit` does not change the intent, because both buttons open the same drop-in. I still need to confirm that `newInstance` puts `clientToken` into the arguments.

The test submits "Fabrikam Metals annual audit" and answers Yes. It then checks that it lands on `AuditMasterActivity` with "250.00 GBP" shown. Tapping `paypalpaybtn` should produce the Cancel dialog with no `submitBtn`, since the drop-in stub probably cancels by default. After `DropInActivity.PayNext()`, tapping `paypalcreditpaybtn` should produce no Cancel dialog, which covers both the cancel path and the success path.